When a message edit is confirmed in the messages view and the save fails, for example because the fault message KRL module cannot be written, the view still leaves edit mode. It looks as if the change was saved when it was not. A failed save should leave the message in edit mode, so the user can try again or cancel.

In the view model, the ValidEditCommand handler calls EndEdit on the MessageFormBase, then Save, then sets Editing to false without any check. Save wraps its work in a try/catch that catches every exception and traces it with trace.WriteException, and the busy indicator is always ended. This keeps DialogService.EndBusy reliable, but the caller cannot tell that the save failed, so Editing is cleared either way. I will make Save return a bool. It is true by default, set to false in the catch, and returned after EndBusy. I leave the catch-all as it is, because rethrowing would change how the command behaves and would break the guarantee about the busy indicator. The handler then returns early when Save reports failure, which keeps Editing true. Any other callers of Save probably still need a look, since they now get a result they ignore.

In the existing test I will first write a failing case. It begins an edit, changes the Equation, deletes the fault module file, runs ValidEditCommand, and asserts that Editing is still true. Then it restores the file. The rest of the test runs the same command again with the real edit. That run checks that a later save still works, with the interpreter restarting and the module content being written.